The context-menu control code no longer compiles. It still refers to insert-position values by names like BeforeMso and AfterMso, and it still has a using for the ribbon callbacks namespace. Both need to line up with the current shared types so the build succeeds again.

Right now the context-menu control checks whether its InsertPosition is BeforeMso or AfterMso. If it is, it adds the "x:" prefix to the id unless the id already starts with "x:", and a null id passes through as null. The enum members in InsertPosition.InsertPositionEnum now carry an Insert prefix: InsertBeforeMso, InsertAfterMso, and likewise for the Q variants. So these comparisons no longer resolve. The ribbon property writer and the backstage tab creation need the same rename. I'm renaming the references rather than adding aliases to the enum. The new names match the XML attributes (insertBeforeMso and so on), and keeping two spellings would make the switch statements ambiguous. I'll also remove the Ribbon.Callbacks using, since this file doesn't appear to need it.

The behaviour must stay the same. Only the two Mso positions get the prefix, and the Q positions and null ids are left untouched. A test should confirm three things: "Cut" with InsertBeforeMso becomes "x:Cut", "x:Cut" stays "x:Cut", and a null id stays null. It should also check that InsertAfterQ gets no prefix.